The mesh construction code is hard to read. Petal vertex offsets use a bare literal 7, which hides that it is the vertex count per petal. The stem-branching logic stores its twist angles in variables called o1, o2 and o3, which say nothing about what they hold. The same problem shows up in the stem colour hybrid gene, with names like p1iab. Please give these values meaningful names so the next person can follow the geometry and the branching without reverse-engineering it. Generated plants must come out exactly as they do now.

In the lobe-drawing loop, each petal's starting vertex index is `j * 7`. The 7 only makes sense if each petal owns exactly seven vertices in the shared buffer. I'll use a named per-petal vertex constant instead, but first I need to check that it equals 7 and matches how many vertices each petal actually writes. If the two ever drift apart, petals would overwrite each other's vertices.

In the branching code, o1 is the base twist from `stemGene.Twist`, or 0 when the stem doesn't twist. o2 is the direction: a random ±1 when both Clockwise and Counterclockwise are set, 1 or -1 when only one is, and 1 when neither is. o3 is `(o1 + 180) * o2`, the twist for the second branch. I'll rename them firstTwist, twistDirection and secondTwist, and update both `buildSide` calls so the stunted flags and twist arguments pair up as before. This is purely a rename. The order of the `seededRandom.Next` calls has to stay the same, because the offShoot draw and the direction draw feed the seeded sequence, and reordering them would change plants whose stems are set to twist both clockwise and counterclockwise. The integers still convert implicitly to the float parameter of `buildSide`. The colour gene gets the same treatment: p1iab and p2iab become parent1Values and parent2Values, and they still feed `StemColorGeneValues.Mix` in the same order.

A comment or a wider restructuring of the twist logic would also help readability. I'm keeping this to naming only so it can't change behaviour. The test to pin this down is regeneration: the same seeds and genes should give identical vertex, triangle and colour arrays, and identical hybrid stem colours, before and after the rename.